The sub-user management form holds its typed dataset of originators in a field called garrolor. Nobody can tell from that name what it is, so the form is hard to read and maintain. Its DataSetName is "GARROLOR_SubUserManagement", which does not match the type HDS_SubUserManagement. The field should have a descriptive name that says it is the form's helper dataset, and the dataset's name should match its type. The form's behaviour must not change: both originator lists stay bound to the same tables, and they fill and rebuild as they do now.

Right now the designer part of the form creates an HDS_SubUserManagement instance and stores it in a public field named garrolor. It sets DataSetName to "GARROLOR_SubUserManagement", Locale to the invariant culture and SchemaSerializationMode to IncludeSchema. The object is brackets in BeginInit and EndInit alongside the other ISupportInitialize components. Two binding sources use it as their DataSource. sUBUSERORIGINATORSBindingSource, with data member "SUB_USER_ORIGINATORS", feeds lstSubUserOriginators. oRIGINATORSBindingSource, with data member "ORIGINATORS", feeds lstAllOriginators. The summary comment on the field already calls it the holder of those two tables. The only problem is the name: garrolor tells a reader nothing, and it is unclear what it refers to.

I'll rename the field to helperDataSet, which says what it is: the form's typed helper dataset. I'll also set DataSetName to "HDS_SubUserManagement" so it matches the class name. I considered leaving the field alone and only adding comments, but the identifier appears all through the logic side of the form. Every use would keep raising the same question, so renaming the field is the better fix.

The rename has to reach every reference. The designer side has six: the declaration, the construction, BeginInit, both binding source DataSource assignments, and EndInit, plus the three property assignments. The logic half of the partial class uses the field too, and those uses must move together or the build breaks. They include the load path that calls BasicClass.FillSenderTable on ORIGINATORS, ShowSubUserOriginators, which clears the SUB_USER_ORIGINATORS table, re-adds its rows and calls AcceptChanges, the reload completion path, and the FindByOriginator_Id lookup. The comments that mention garrolor, such as the one on _sub_user_originators, should be updated as well. The field is public, so I should search the rest of the project for any outside access to it by name. The designer may also keep a .resx entry or similar keyed on the component name, which is worth checking.

The DataSetName change deserves a short check. Binding uses the DataMember strings "SUB_USER_ORIGINATORS" and "ORIGINATORS", which are table names, so bindings do not depend on the dataset's name. DataSetName does appear in serialized XML, though. If anything writes or reads this dataset as XML, or compares against the old name, that code would behave differently. I don't expect this for a UI helper dataset, but the search should confirm it. Locale and SchemaSerializationMode keep their current values.

A test, or a manual pass, should show that behaviour is unchanged. lstAllOriginators still fills on load and after a reload. Adding an originator still looks it up by Originator_Id. Duplicates are still refused. lstSubUserOriginators still rebuilds in sorted order through ShowSubUserOriginators. A simple check can also confirm that both binding sources point at the same dataset instance, and that its DataSetName now equals "HDS_SubUserManagement".